When a subscription notifies the control, the handler in PRINENOR.Controls can throw a NullReferenceException. This happens when no matching subscription exists by name, and also when no update-control event has been assigned. The handler should handle both cases quietly and not crash.

Today the handler looks up the subscription by Name in _Subscriptions and tests the result with `!= null || ...IsUpdatedOnce`. That condition is backwards. When the lookup finds a match, the OR short-circuits and the subscription is deactivated even if it has never updated. When the lookup finds nothing, the right side dereferences null and throws. The intent is clearly "exists and has updated once," so the operator must be AND. That one change fixes both the crash and the early deactivation. Repeating the Where/FirstOrDefault lookup three times is wasteful, but I'll leave it alone to keep this change small.

Further down, once no subscription is active, the handler sets IsSubscribable to false and publishes through _UpdateControlEvent. That field is probably not always set, so I'll skip the Publish call when it is null. IsSubscribable should still be cleared in that case.

Tests should check three things:
- an unknown subscription name does not throw;
- a known subscription that has not updated yet stays active;
- the last subscription going inactive with no event assigned clears IsSubscribable without an exception.